The craft detail panel works out its item sprite name from a local integer called `tt`. It holds 0 for skins and -1 for shields, helmets and wings, and it is added to the craft row's C_GETITEMNUM to build the suffix. The name says nothing about its job, so anyone reading the code has to trace the switch to learn it is a sprite-number adjustment. The slot button code uses the same pattern with the same cryptic name. Rename it so the sprite naming rule reads clearly, with no change to which sprite is shown for any tab.

Right now the detail refresh in Craft_Script switches on Inven_State_Selected. Each tab sets a sprite prefix ("PS", "s", "c" or "w") and a craft row index (Inven_Num plus 0, 100, 200 or 300). It looks up the item name from refSkin, refShield, refHelmet or refWing, and it sets `tt` to 0 for skins or -1 for the other three categories. Sprite_Item.spriteName then becomes the prefix followed by C_GETITEMNUM + tt. Case 4 sets nothing, so list stays 0, `tt` stays 0 and the prefix and name stay empty. The panel then shows craft row 0's materials.

The problem is only readability. `tt` is used once, in the sprite name, and its meaning is the per-category shift between an item number and its sprite suffix. I'm renaming it to `sprite_offset` and keeping it as a local set in each case. I could fold the -1 into each case's sprite string directly, or pull the rule into a shared helper. Both would change the layout more than needed and would split this code away from the matching switch in BTN_Craft. The aim is that the two read the same way, so a plain rename is the right size. Nothing else is touched: the values stay 0 and -1, case 4 still falls through with the default of 0, and the odd use of SHIELD_NAME on refHelmet is left as it is.

BTN_Craft has the same `tt` local feeding the same spriteName expression, and its comment mentions `tt` by name. Both the variable and the comment need the new name, or the example "shield item 3 gives s2" will point at an identifier that no longer exists. The WeaponHave-based upgrade code has similarly unclear locals and is being tidied alongside this, but it doesn't affect crafting.

Since nothing should change in behaviour, a test should pin down the resulting sprite names. A skin row keeps its C_GETITEMNUM as the suffix. Shield, helmet and wing rows produce their number minus one, for example shield item 3 giving "s2". Tab 4 still yields craft row 0's number with no prefix. Both the panel and the slot button should give identical names for the same row.